The startup ad-cycling code in StoreManager uses vague local names: a counter called AdTimes and a flag called countTap. They hide that the code counts app startups and decides whether to show a full-page ad. Rename them for readability, keeping behavior exactly the same.

Right now the block reads the "BannerStartupCycling" preference into AdTimes, which defaults to 0. It sets countTap when the build is a Google build and the count is at least 10. It writes back 1 when countTap is true and the count plus one otherwise, and it invokes DelayedAdDisplay after one second when countTap is true. The comment talks about counting startups, but the names point elsewhere. AdTimes sounds like a count of ads shown, and countTap has nothing to do with taps. I'll rename them to startupCount and showFullPageAd so they match the comment and what the code does.

This is purely local, so I'm leaving the PlayerPrefs key string alone. Changing it would reset stored counters for existing installs. I'm also keeping the >= 10 threshold, the reset to 1, the Google-build gate and the Invoke delay exactly as they are. Nothing outside this method should need to change. Any test only needs to confirm the ad still fires at the same count and the counter resets to 1 afterward.